Two problems in the player controller. The alliance rally cache is built once with whatever alliance id the player had then, so after leaving or switching alliances it keeps serving the old alliance's rallies. Also, demolishing all outposts sometimes leaves some outposts standing. Both should reliably reflect the player's current state.

The rally cache getter only builds an AllianceRallyCache when rallyCache is null, passing player.allianceUID.GetUniqueId() at that moment. Nothing rebuilds it when the id changes. I'll remember the id the cache was built for in a field and rebuild whenever the current unique id differs. That seems better than clearing the cache from every join or leave path, which I'd have to hunt down and could miss. The earlier early return when the alliance has no unique id yet stays in place. A test should switch the player's alliance id and check that the getter returns a cache for the new id, while repeated calls with an unchanged id return the same instance.

In the outpost loop, the body demolishes each outpost. That probably removes it from the list that player.GetCities() returns. Iterating forward by index then skips the city that shifts into the freed slot, so two adjacent outposts leave one behind. Iterating from cities.Count - 1 down to 0 avoids this without copying the list. I should confirm that GetCities returns the live list. A test should demolish a player with consecutive outposts and assert that none remain.